The ditcher tests read the ditcher's "mow.enabled", "mow.dig" and "mow.pose" flags as a hand-built tuple, and that same long expression appears in more than one assertion. It is noisy and easy to get out of order. The assertions should read clearly, and the three-flag state should be read one consistent way every time. Test behaviour must stay exactly as it is.

Two assertions in this test file each build the tuple Flag(ditcher, "mow.enabled"), Flag(ditcher, "mow.dig"), Flag(ditcher, "mow.pose") inline and compare it to (false, false, false). If someone later edits one copy and forgets the other, or swaps the key order, the tests drift apart without anyone noticing. I plan to add a small static helper next to Flag and SetFlag that takes the ditcher Car and returns those three bools in that fixed order. Both assertions will then call it. A private static method fits the existing style of Flag and SetFlag better than a local function does. It also keeps the order of enabled, dig and pose in one place.

Nothing changes in behaviour. The helper reads the same KeyValueObject entries in the same order, so the expected tuples stay as they are. I probably should not touch the single-flag checks such as Assert.False on the Badger's "mow.dig", because they read one flag and not this triple. No new test is needed. The existing ones passing unchanged is the check.